When a polyline is faceted over a sub-range, the seed parameters still begin at the first vertex rather than at the requested start, and closed curves split their range at the wrong midpoint. Faceting should cover exactly the requested range, starting at the start parameter and respecting its bounds.

Right now the polyline seeding loop adds every vertex parameter, even those below startParam, and startParam itself is never placed in the list. The comment even says so: seeding always begins at the first vertex. So when a caller asks for a partial range, the list contains points outside it and misses the true start. I'll put startParam into the list first. Then, inside the loop, any vertex whose param is at or below startParam gets skipped, but lastBulge and lastParam still get updated so the bulge and arc handling for the next kept vertex stays correct. The comparison is <=, so a vertex sitting exactly on startParam doesn't get added twice.

For closed curves, the middle node is computed as (startParam + endParam) / 3.0. That only lands a third of the way in when startParam is zero. Any other start gives a point that may even fall outside the range. It should be startParam + (endParam - startParam) / 3.0. Tests should cover a nonzero startParam on an open polyline, with the first seed equal to startParam and no seed below it. They should also cover a closed curve with a nonzero start, with the mid node inside the range.